Searching platform car configurations, both the general list and the agreed list, gives wrong results when the keyword contains characters such as '&', '#', '+', '=' or spaces. The text goes into the request unescaped, so the query string splits or gets cut off. Any keyword a user types should reach the server exactly as typed, and paging, car and staff filters should keep working.

Right now the by-page method that lists platform car configs, and the one for agreed configs, build a GET URL with string.Format. They drop keyWord or keyword straight into the keyWord= slot. An '&' in the keyword starts a new parameter, so carId, staffId and token probably parse wrongly on the server. A '#' turns everything after it into a fragment. A '+' may be read as a space. The same fault sits in the other BLL query methods, which get the same fix at the same time, so the pattern should match across them.

I escape only the keyword with Uri.EscapeDataString, since the other arguments are ints or the session token. EscapeDataString throws on null, so I pass keyWord ?? string.Empty. A null keyword then sends an empty value. Escaping the whole formatted URL would also escape the separators, so that is wrong. The helper probably doesn't re-encode the URL, but I should check HttpClientHelper.GetHttpResponseMessage for double encoding. A test should send keywords like "a&b#c+d", non-ASCII text and null, and check that the query string has the single encoded keyWord value and that the later parameters stay intact.